When the embedded database's sync manager name is set to "cli40060ProcessManager", the main client form does nothing, because only the download/upload screen is handled. The process manager screen should open for that setting, the same way the download/upload screen opens for its own.

In cli00000, the startup branch reads SmartClientEmbeddedDB.Instance().SyncManagerName and handles the download/upload screen. It keeps a public FCli40040DownloadUpload field, creates that form when it is missing or disposed, and opens it as an MDI child through SmartLib.CallMDI. No branch covers "cli40060ProcessManager", so that configuration falls through and opens nothing.

I'll add an ElseIf that mirrors the existing branch, with its own public FCli40060ProcessManager field, so other code can probably reach the instance the same way it reaches the download/upload form. The form is recreated only if it is Nothing or IsDisposed, and it is opened only when IsFormOpened is False, so repeated triggers don't stack windows. Before the first open I run SmartSQLClient.Instance().NewDBStructure() once, guarded by the shared bIsRunNewDBStructure flag. Then I show the main client form and minimize it before calling CallMDI. A test should check that the name match opens exactly one process manager, that a disposed form is replaced, and that NewDBStructure runs at most once.